Icons loaded from PNG or BMP files for description files are cached, but the cached images can break later. Drawing, cloning or saving them may throw generic GDI+ errors, because the data they rely on is gone by then. Cached images should stay usable for as long as they are cached, and the image files on disk should still not be held open.

Right now both the PNG path and the BMP fallback read the whole file into a byte array, wrap it in a MemoryStream inside a using block, and store the result of Image.FromStream in _imageCache under the .png key. The stream is disposed as soon as FromStream returns. GDI+ images made from a stream read from that stream lazily and need it alive for the image's whole lifetime. So the cached Image, which is handed out again and again, sits on a closed stream. The existing comment even says the cached Image keeps being used afterwards. Later use can then fail in ways that are hard to trace.

I could keep the using block and copy the image into a new Bitmap so that it owns its pixels. That would change the pixel format and metadata and allocate twice. Simply not disposing the MemoryStream is smaller: it holds only managed memory and no file handle, so the reason for reading the bytes up front still holds. The stream lives as long as the cache entry. I'll fix the comment to say this and make the same change in the BMP branch. A test should load an icon, let the loading code return, and then draw and save the cached image without an exception.